The edit commands for the tree views still reach straight into cabinet-device (Schaltschrank) types, model and store command namespaces, and their own resources. That couples the tree views to those assemblies. The commands should do the same work through the shared service interfaces, so those references can go.

Today this command file, and at least one sibling in the same namespace, imports BelneVel.Schaltschrank.Device, BelneVel.Atoms.Model, Syritia.ObjectStore.Commands and BelneVel.TreeViews.EditCommands.Resources. That points to direct use of cabinet-controller logic and store commands inside the tree view layer. Cabinet control parameters and measurement channels now get their own factories in the code-generation area, built from an object store, with the cabinet control one also taking a service provider. So the commands can probably ask for those providers through the service and interface namespaces they already import (AtomsServices.Interfaces, AtomsServices.Commands) and stop calling the device types directly.

I would rather route through services than copy the logic, because copying keeps the assembly link in place. Once the bodies are rewritten, the old usings are dead. I also need System.ComponentModel for whatever the new code path relies on. It is probably component or service plumbing, and I still need to confirm which. Every caller of the touched commands needs a look, so nothing silently loses a resource string. A test should check that running the commands on a controller gives the same parameters as before.